The report tests break before they can check anything. The helper that reads a report's grid fails on cells that hold no value, and the item sales test never reaches the report because a message box comes up first and nothing answers it. Both reports should be checked end to end.

The helper that reads the report grid builds a string from every row. It turns each cell into text with CStr. Report rows from the database probably carry DBNull in empty cells. CStr throws on DBNull, so any report with a blank cell fails inside the helper instead of at an assertion. Convert.ToString gives an empty string for both DBNull and Nothing. With it, a blank cell shows up as nothing between two commas. That keeps the row shape readable in the expected strings, and numbers and text convert as they did before.

In the item sales test, clicking btnGenerate first shows its query in a message box and only then opens the viewer. No handler is registered for that box, so the step waits until the Ui timeout fires. I answer the box with Ui.OnMessageBox(DialogResult.OK), registered before the click so the handler is queued when the box appears. The program's behaviour stays the same, because the test should describe what a user sees today. A test should pin down the exact text the report shows, including the empty cells.